The game-center request helpers duplicate the whole send routine. Put has its own copy of Post's logic: raw UTF-8 JSON body, content-type and optional authorization headers, error logging, result capture. Only the HTTP verb differs. Any fix to one copy has to be made twice, and the two copies drift apart. Put should behave exactly like Post except for the method it sends.

Put.Send today builds a UnityWebRequest with GameCenter.PutString. It attaches an UploadHandlerRaw over the UTF-8 JSON and a DownloadHandlerBuffer, sets the ContentType header and, if _key is non-empty, AuthorizationUser. After sending it logs "PUT url : error" on failure and always stores downloadHandler.text in result. Post does the same with PostString and a "POST" log prefix. I want one implementation: Post gets a protected method field defaulting to PostString, uses it for the request and in the log message, and Put derives from Post and sets method to PutString in its constructor. This is simpler than a shared static helper or an abstract base, and callers keep calling new Put().Send(...) with the same signature.

The log prefix now comes from the GameCenter constants, so its text depends on what PutString and PostString actually contain. That still needs a look. Anything that type-checks for Post will now also match Put. A test should confirm that Put sends the PUT verb with the same headers and body, and that Post is unchanged.